The fingerprint verification form builds a throwaway local delegate variable each time it marshals work onto the UI thread. This happens when it updates the scanner status message and in each of the three places where it closes the form: after a match, after an abort, and when the user declines to retry. The extra locals add noise to code that is already dense. They should go, and behaviour must stay exactly the same, including thread marshalling, message clearing and close handling.

At present the scanner callback creates an OnUpdateMessageDelegate bound to UpdateMessage, stores it in updatemessagedelegate, and passes it to this.Invoke with strMessage wrapped in an object array. The comment above that call explains why Invoke is needed: the callback may arrive off the UI thread. It also notes that an unlisted command leaves strMessage empty and clears the label. The match path, the aborted path ("ABORTED") and the "No" answer to the retry prompt each declare a local closefrm of type OnCloseFormDelegate wrapping CloseForm and then invoke it. Nothing uses these locals except the single Invoke call that follows.

I am going to build the delegate inline as the argument to Invoke in all four places. The delegate types and argument arrays stay the same, so marshalling and the argument passed through are unchanged. I could switch to method-group conversion or lambdas, but Invoke takes a plain Delegate, so a bare method group does not convert. Naming the delegate type keeps the signature explicit and matches the existing declarations. Keeping the explicit object array for strMessage also avoids any question about params expansion. The closefrm name is reused in sibling branches but is declared only inside each branch, so removing it touches nothing else. There is no behaviour to test beyond existing coverage. A quick check that the label still clears on an unlisted command and that the form still closes on match, abort and a declined retry is enough.